Under Mono, choosing "rename wallet" from the tab's right-click menu fails, because the handler cannot find the tab control the menu was opened on. Renaming should work on Mono just as it does on Windows, so that users there can manage their wallets.

Right now csNameHenko_Click casts ContextMenuStrip2.SourceControl to a TabControl and then reads TabPages(SelTabIndex).Text from it. The menu is opened with Show(control, point), and on Mono SourceControl is left empty after that call. So e1 ends up Nothing and the first TabPages access throws. SelTabIndex is set by the right click itself, so the index is fine. Only the control reference is missing. Since this menu only ever belongs to the wallet tabs, falling back to TabControl1 when SourceControl is Nothing is simple and correct. I'd rather use a null-coalescing If than add a Mono runtime check here. It keeps Windows behaviour exactly as it is and covers any platform that leaves SourceControl unset.

Other handlers tied to ContextMenuStrip2 probably read SourceControl the same way and still need a look. A test should open the menu on Mono, rename a wallet, and confirm that the tab at SelTabIndex is the one renamed.